In the Lightspeed customer reader, the parsed customers array sits in a variable named `json`, which says nothing about its contents. A stray "// contact." comment fragment also precedes the id lookup. Both make the paging loop harder to read. Rename for clarity, with no change in behaviour.

The reader parses each response into a JObject and takes `data["customers"]`, storing it as `json`. The same variable is then used three times. `HasValues` decides whether this is the empty array that marks the end of data. `Skip(_item)` resumes where the last call stopped. `Count()` checks whether the page is used up so `_page` can advance and `_item` reset to 0. Calling it `json` hides that it is the customers token and not the whole document, which is `data`. Renaming it `customers` fixes that. The orphan "// contact." line explains nothing, so I drop it.

This is purely cosmetic. The `Skip`, `HasValues` and `Count` logic and the `_item` and `_page` bookkeeping stay as they are. Every use of the variable is within this block, so nothing else needs changing. Existing paging tests should still pass unchanged: a page read in part resumes at the right item, a page fully read moves to the next page, and an empty customers array stops further reads.